When a web document attachment is removed in the donation module, its row is only marked for deletion and is not saved before the book holder's discrepancy is reduced by its amount. The attachment should be deleted right away, so the attachment and the discrepancy balance never disagree.

The attachment's amount counts as banked, so the branch stores d_attachment.Amount in deductamount. It then calls db.Web_DocAttachments.DeleteOnSubmit and goes straight to deductdiscrepancy(deductamount). DeleteOnSubmit only queues the delete on the context, and nothing in this branch calls SubmitChanges. Whether the row goes away depends on some later save, and deductdiscrepancy probably works outside this context, so it may never happen. The balance then drops while the attachment stays and can be counted again. I will call db.SubmitChanges() right after DeleteOnSubmit and before deductdiscrepancy. If the save throws, the discrepancy is not touched. That ordering is better than saving once at the end.

The lookup helpers and the table base classes now live under SolvoRio.SolvoLia.ApplClass and Donation_BaseClass. The using directives for Donation_AppClass, RefTable_Maintanance_BaseClass, DBSystem_And_Table_ApplClass, DonationDataEntry.BaseClass and Donation_ApplClass are probably unused now, so I will drop them. I still need to check that nothing in this file relies on them. A test should delete one attachment and check two things: its row is gone from Web_DocAttachments, and the DonDiscrepancy amount drops by exactly that attachment's amount, once.